The vertical-curve markers placed per PVI are wrong. BC, EC and the high/low-point marker all land on the PVI station itself, so the three markers stack on one spot. The HP/LP label compares an elevation with itself, so it is meaningless. PVIs that have no vertical curve also get markers they should not have.

Two other problems come along with this. When the support folder is missing, the block insert warns and then carries on with a bad path. When the increment box does not parse, the station range turns into infinity or NaN.

Markers should sit at the curve's start, end and middle, HP/LP should reflect the real curve shape, and bad input should fail cleanly.

Right now ProcessCurveData reads pvi.Station for the BC, the EC and the "center point of curve". All three markers therefore sit at one spot on the alignment. The HP/LP decision sets mpt to enc, the EC elevation, and compares it with el, which is read at that same station. The two values are equal, so `mpt < el` is always false and every PVI gets labelled "LP". The method's own comments describe this behaviour, so it is plainly not what the markers are meant to show.

The fix uses the PVI's VerticalCurve. BC goes at VerticalCurve.StartStation, EC at VerticalCurve.EndStation, and the middle marker at the average of the two. A PVI with no vertical curve has no BC/EC to mark, so I skip it with a null check at the top of the loop body. That check must come before any access to VerticalCurve. Without it the access would throw inside the try, and whatever the catch does would take over. Skipping is the meaning I want, not an accident of error handling.

For HP/LP I could compare the middle elevation against the BC or the EC alone. The simplest sound test, though, is the chord midpoint (elb + enc) / 2 against the curve's elevation at the middle station. On a crest curve the parabola sits above its chord, which gives HP. On a sag it sits below, which gives LP. This uses the elb and enc values already computed earlier in the loop, so nothing new has to be read. The comments that describe the comparison need rewriting to match. There is one edge case: a curve between equal grades would put mpt exactly equal to el, and it falls to "LP". I leave that as is.

The block-insertion helper currently checks whether the assembly's directory exists and only then appends "\Support\". If the directory is missing it shows a message but still builds fpath from the bare directory and continues. The check is also pointed at the wrong folder, since the assembly directory essentially always exists. I will build the Support path first, test that path, and return after the message so no insert is attempted with a bogus file path.

In the station setup, a failed Int32.TryParse leaves inc at 0. Then prof.StartingStation / inc gives infinity or NaN, and tmp and tmp1 inherit it. ProcessStationData bails out because inc is not positive, but tmp and tmp1 may still be consumed elsewhere, perhaps by the curve processing, which receives start and end stations. So when inc is 0, tmp and tmp1 should fall back to the profile's own starting and ending stations. The comment about the failed parse needs updating to say so. A negative inc still divides normally, which matches what happens today. Whether the callers of tmp/tmp1 handle that is worth a look but is outside this task.

Tests should pin several things down. On a profile with a crest curve, BC, EC and the middle marker must land at the curve's start, end and midpoint stations, and the middle marker must be labelled "HP". A sag curve must be labelled "LP". A PVI with no curve must produce no markers. A missing Support folder must produce the message and no insert. A non-numeric increment must give finite start and end stations equal to the profile's.